Several scripts still add explicit casts or `as GameObject` conversions around calls to `Instantiate` and `PhotonNetwork.InstantiateSceneObject`, even though those calls already return a `GameObject`. The casts are noise, and `as` casts can silently yield null. The code should read cleanly without these redundant conversions.

In this object pool, both the Start loop that fills `pooledObjects` and the `willGrow` branch of the getter write `(GameObject)Object.Instantiate(pooledObject)`. Since `pooledObject` is held as a `GameObject`, the generic overload of `Instantiate` already returns a `GameObject`, so the cast does nothing. I drop it in both places. Behaviour stays the same: objects are still deactivated in Start and added to `pooledObjects` unchanged in the grow path.

The same cleanup applies to the explosion pool and the crosshair creation. The map scripts pass their results from `PhotonNetwork.InstantiateSceneObject` straight to `GameObject` uses, which implies that call already returns `GameObject`, so their `as GameObject` can go too. One pickup spawn never uses its result, so I drop the unused local there. `Instantiate(Resources.Load(...))` returns `Object`, so the bullet spawn keeps its cast. There I only remove the pointless trip through the transform and destroy `bullet` directly. There is no behaviour to test; a clean compile is the check.